Report parameters load wrongly, and some report screens break on PostgreSQL. When a report's settings are read, the "vedomost" flag overwrites the "choose feeder" setting, so whether the user picks objects follows the wrong column, and the vedomost flag itself is never kept. Working out how many objects a report covers fails because that query still uses old column names of the parameter-list table. The parameter-list and element grids cannot find their columns when the database returns lowercased names. Reports should again load their settings, size their object count and show these grids.

When the report record is loaded, `report.UseSelect` is set from `r_choosefid`. The next line then sets it again from `r_isvedom`. That is a plain copy-paste slip. The choose-feeder setting is lost and the vedomost flag goes nowhere. The flag is a yes/no value, so I keep it as a boolean on `report.ArmTab` by comparing the column text with "1". I no longer run it through `int.Parse`. This has a side benefit: a null or empty `r_isvedom` now reads as false instead of throwing, which the current parse would do. Any value other than "1" counts as false, and I think that fits a flag.

The object-count query joins `rep_paramlist` through `pl_pid`, `pl_rid` and `pl_id`. `GetParamList`, in the same file, already uses `paramRef`, `reportRef` and `paramListId` on that same table. So the count query is written against an older schema and probably errors out. I only rename the columns. The logic stays the same: it takes the maximum object count among the report's lists whose parameter group has `voc_gid` 1. `coalesce` still gives 0 when there are no lists, and 0 still falls back to the row count of `t_fiders`. Whether a query error also surfaces as 0 depends on what `GetNumber` does on failure, and that still needs a look. If it does, a broken query would have hidden itself behind the fallback.

PostgreSQL folds unquoted identifiers to lower case. So `paramListId`, `ElementName`, `isShow` and the `isShowTxt` alias come back in lowercase. The grids look these columns up by their mixed-case names. I could change every grid lookup to lowercase instead. I prefer quoting the aliases in the two queries so the result columns keep their case on every database, and the UI code stays untouched. I leave `p_name` as it is, because it is already lowercase. I add a short comment so nobody strips the quotes later.

Other callers should get a look as well. The element-list loading in the report object already joins `rep_paramlist` so that only elements of the matching parameter are picked, which matches the join used here. Anything that reads the old `UseSelect` value expecting the vedomost meaning would now behave differently. Any code that needs that flag should read the boolean instead.

A test should load a report with `r_choosefid` 1 and `r_isvedom` 0 and check that `UseSelect` stays 1 and the flag is false. The opposite combination should also be checked, along with a null `r_isvedom`. For the count, parameter lists holding 3 and 5 objects should give 5, and no lists should fall back to the feeder count. The tables from `GetParamList` and the element query should contain exactly "paramListId", "ElementName", "isShow" and "isShowTxt" as column names on PostgreSQL.